Saving an existing row fails for entities whose table is made up only of key columns, such as the rule-to-user link keyed by RebalanceRuleID and UserID. Once the row is no longer new, the update sent to SQL Server or MySQL has nothing after "set", so the database rejects it and the save throws. Re-saving such a row should succeed and leave the data unchanged.

In the SQL Server save path, the branch for a row that is not new builds "update ... set  where [RebalanceRuleID] = @RebalanceRuleID and [UserID] = @UserID". The comment says the set list is empty because both columns form the key. The MySQL direct path builds the same empty set list. Neither dialect accepts an UPDATE with no assignments, so every save of an already-stored row fails. The cause is that the set list is built only from non-key columns, and here there are none. The same pattern exists in the other key-only entities: UserEventLog, the news-item/brand link, the KB-article event log, ticket/user, KB-article/brand and WebCustomAction/brand. They all need the same fix.

I could skip the update entirely when there is nothing to set. That would change the control flow differently in each class, though. Instead I will assign one key column to its own parameter, here [RebalanceRuleID] = @RebalanceRuleID. That makes the statement valid, changes no data, and keeps the same parameters, so the existing parameter bindings still cover it. I will also correct the comment so it describes the self-assignment. A test should save a new row, save it again, and check that the second save does not throw on either backend and that the row's values are unchanged.